The Android new-market-order UI test only checks the estimated margin text; it never checks that the stop loss's estimated price is computed from the correct side of the quote. A buy fills at the ask, so the estimate should sit 20 pips below the ask shown on the ticket, not below the bid. A regression that bases it on the wrong side would go unnoticed, so the test should catch that.

Today the test places a 1k EURUSD market order and asserts on the "Volume Est Buy Margin USD" text, then inspects the last screen for the symbol name and size. Nothing looks at the stop loss control's etEstimationValue. I want to show that this value is the buy spot price minus 0.00200 (20 pips on EURUSD). An exact-equality check is fragile, because prices tick and the estimate can trail the Buy/Sell buttons by one update. So I add 0.00200 back to the estimate and assert only that the result is closer to the Buy spot_price_text_view than to the Sell one. That still tells ask from bid, since the spread separates them, and it tolerates one-tick lag.

To avoid matching stale views, I cut the transcript down to the span that starts at the "> wait 30 \"Volume Est Buy Margin USD" marker and ends at the "> tap NewMarketOrderFragmentPlaceButton" marker. Within that span, a small local helper finds the view label and then parses the quoted decimal of the first given price field after it, using the invariant culture. I add a trailing space to "NewMarketOrderFragmentBuy " and "NewMarketOrderFragmentSell " so the search lands on the button views and not on longer identifiers that begin with the same text. The assert message is the whole span, which makes a failure easy to diagnose. The helper needs System.Globalization and System.Text.RegularExpressions, so I add both usings.